The button and status images don't load when the application runs on a non-Windows platform such as Mono on Linux or macOS. This covers the USB connection indicator and the help toggle on Form1, and the same pattern appears on the other forms. The images in the pictures/botones folder under the application directory should load on every platform, not only on Windows.

Form1 builds its image paths by appending a string with backslash separators to My.Application.Info.DirectoryPath, as in "\pictures\botones\greenicon.jpg", and passes the result to Image.FromFile. subJM60Connected and subJM60Disconnected do this for the green and red USB icons, and Button13_Click does it for helpf.bmp and helpt1.bmp. On a Unix-like system a backslash is an ordinary filename character, not a separator. The path then points to a file that doesn't exist, and Image.FromFile throws. Windows accepts forward slashes as separators too, so switching the literals to "/pictures/botones/..." fixes the other platforms without breaking Windows.

Path.Combine would be the tidier fix. But the same literal concatenation is repeated in accelerometer, bridges, industrial and Bootloader, and I want one small, uniform edit applied everywhere. The other forms need the same change. File names keep their exact case, which matters on case-sensitive filesystems, for example arrow_Selected.bmp. A useful check is to resolve each picture path on a Unix-like runtime and confirm that Image.FromFile succeeds for the connected and disconnected icons and for both help images.